When the Settings form can't read its data (for example, when the database can't be reached), it opens anyway with empty fields and gives no sign of a problem. The user should be told which part of the settings data couldn't be opened, and why, so they don't edit or save blank values unaware.

The form loads its data in two reader blocks. One fills fields like cmb_SystemDesc from ClientSystemDesc, and a later one reads the PTax settings. Each block wraps the read in a bare catch with an empty body, so any failure, such as a dead connection, a bad query or a missing column, is silently discarded. Afterwards the reader is closed if it isn't null, and loading moves on. The close-and-continue behaviour is right, because the address load and the rest of the form still need to run. The only problem is the silence. So I'm keeping each catch where it is. I'll catch Exception, set Cursor.Current back to Cursors.Default in case a wait cursor is still showing, and report through RelateMessage.MsgError with a message that says which block failed ("Settings Data" or "PTaxSettings Data") followed by ex.Message. I'll also update the comment above the close so it says "reported" rather than "swallowed".

I'm reporting from each block separately instead of rethrowing to one outer handler. That way the form still opens, and the user learns exactly which load failed. If both loads fail, the user sees two messages, one after the other. A test should point the connection at a server that doesn't answer, open frm_Settings, and check that both error messages appear, each starting with its prefix.